Two small readability problems sit in the updater's cleanup and download code. TidyUp declares the running version as a separate uninitialised local just so it can be passed as an out argument, instead of using an inline out declaration. The update flow names the current version folder `current0`, which is unclear and hints at a numbering scheme that does not exist. Tidy both so the code reads plainly and behaves exactly as it does now.

In TidyUp, `mine` is declared as a `Version` with no value and only gets one when `KitVersion.TryParse` runs on the own folder name inside the `if`. It is used only in that condition and in the `Where` filter that picks the highest version below the running one as the rollback. An inline `out var mine` does the same job and keeps the variable next to where it is assigned. Scoping allows it: C# out variables declared in an `if` condition stay in scope for the statement body, and the lambda in the body captures it just as before. Because of the `&&` short-circuit, the body only runs when TryParse succeeded, so `mine` is always definitely assigned when the filter reads it. The inferred type is whatever TryParse's out parameter is, which is probably `Version` as before. That is worth a quick check but changes nothing at runtime.

In the update flow, `current0` holds `KitLayout.CurrentVersionDir(app) ?? ownDir`. That result feeds `KitPacks.ReadRecord`, the `Reusable` filter that builds `need`, and the base directory passed to `BuildAsync`. I'm renaming it `currentDir` at all four uses, and I'll make sure no other `current` or `currentDir` in the method clashes with the new name. The fallback to `ownDir` and the pack-selection logic stay exactly as they are.

These are pure refactors with no behaviour change, so the existing tests should stay green. If coverage is thin, two cases are worth pinning down. First, TidyUp keeps the nearest lower version as the rollback and keeps none when the own folder name does not parse. Second, a check-and-download run with every pack reusable downloads nothing, and progress still has a total of at least 1.